The image viewer form fails to open stored images when the app runs on a system whose directory separator is not a backslash, such as Linux under Mono/.NET. Image paths are kept with "\" separators, so loading the picture for display does not find the file. The viewer should show the image on any platform.

Today frm_VisualizaImagens sets ImageLocation straight from vag_IMAGEM and calls Load, in two places. The first is the temporary auto-sized picture box used to work out the reduction. The second is the stretched img_Imagem that is actually shown. vag_IMAGEM is built with Windows-style backslashes. Load reads the file through GDI+, which takes the name literally. On a Unix-like system a "\" is then just part of a file name, not a separator, so the file is not found and the viewer fails.

I will replace "\" with IO.Path.DirectorySeparatorChar in both assignments. On Windows this changes nothing, and elsewhere it gives a valid path. Both places need the fix, because each sets ImageLocation from vag_IMAGEM and loads the file itself. Normalising vag_IMAGEM where it is built could affect other users of that value, so I keep the change local to the Load calls. A test should open the viewer for a stored image on Linux and check that both picture boxes end up with the file's real size.